The date properties on our entity wrapper view models, such as FromDate and ToDate on InspectionOverviewStatisticRequestViewModel, are written inline in each wrapper's main class body, mixed in with the plain pass-through properties. That makes date handling hard to adjust without editing these files one by one. The date members should be kept apart from the rest of each wrapper. Bindings to FromDate and ToDate must keep working, with the same dirty-tracking and change-notification behaviour as today.

Today FromDate and ToDate on InspectionOverviewStatisticRequestViewModel are nullable DateTime properties. Their getters read the entity and return default(DateTime?) when Entity is null. The setters do nothing without an entity. With an entity, they call AddConditionalIsDirty only when Object.Equals reports a difference, so two nulls count as unchanged. PropertyChanged is raised on every assignment, even when the value is equal. The same hand-written pattern repeats in the planning request, seafarer recoveries, vessel position lookup and other wrappers. My plan is to mark each class partial and take the date members out of the main body. I then re-declare them in a separate partial part of the same class, in the same namespace. I prefer this to editing each getter and setter where it stands, because it gives date handling one home per wrapper while the remaining pass-through properties stay in a uniform shape.

The main risk is a duplicate member. If any other part of a class still declares FromDate or ToDate, the build fails. If no part declares them, every XAML binding and RaisePropertyChanged call that uses these names breaks. So I need to check that each wrapper ends up with exactly one declaration. For SeafarerRecoveriesSearchRequestViewModel, the mandatory-date rules in AddValidationRules need a new place as well. Tests should fix the current behaviour: a null Entity returns null and ignores sets, and assigning an equal value, including null over null, raises PropertyChanged but does not mark the wrapper dirty.